The grade race window calls the start-time helper and the race rank window using named arguments and leaves one argument to its default. The grade race code is being reworked together with other windows in the same batch, and these calls should not depend on parameter names or default values. Every call should pass its arguments by position and state them in full, with no change to behaviour. The start-of-race check, the countdown to the next round and the rank popups should all work exactly as they do now.

Window_GradeRace has two kinds of call here. It calls GradeRaceAccessor.GetGradeRaceStartTime with no argument in two places: the "比斗未开始" guard and the InitTime branch that sets mNextTime. In the post-end-time branch it calls the same method with fromNow: false. It also calls Window_RaceRank.Init three times with showContorelPart: true, once of them with myPointRank between the list and the flag. The named forms tie this file to the exact parameter names, and the bare calls tie it to whatever default the declaration has. That is fragile while the accessor and rank window are being reworked in the same pass. The odd spelling showContorelPart makes renaming that parameter likely at some point.

I will make every argument explicit and positional. That means GetGradeRaceStartTime(true) where nothing was passed, GetGradeRaceStartTime(false) where fromNow: false was used, and a plain true as the last argument to each Init call. The other choice is to keep the named arguments and only fill in the missing one. That still breaks on any rename, so positional arguments are the simpler and steadier choice. I won't touch the surrounding logic, which covers the guard comparison, the mNextTime assignments and the "距离本轮开始剩余时间：" title text.

The main risk is that true is not actually the current default of GetGradeRaceStartTime. The comment in InitTime says fromNow is set to false in the special past-end case, which suggests the default is true, but I still need to check the declaration. I also need to confirm the parameter order of both Init overloads. For the three-argument overload, the bool has to come after myPointRank so that true doesn't bind to the wrong slot.

A test should confirm three things. Before the start time, the window still shows "比斗未开始" and counts down to the same start time as before. After today's end time but before settlement, the countdown still uses the fromNow-false start time. All three rank popups still show their control part.